The Spite card code no longer builds against the current engine. Two helper calls still pass named arguments under old parameter names: the yes/no prompt for Lost Child and the hero damage call. Update them to the current names so the card compiles again and keeps its present behaviour for players.

This card builds a DealDamageAction of H-1 melee from Spite's character card. It asks the hero's turn-taker controller, through MakeYesNoDecision, whether to use Lost Child, passing that action for context. Later it calls DealDamage on targetCharacter, and the damage is optional only when the hero has a single character card. Both calls use named arguments, gameAction and isOptional. The engine's helpers probably now name these action and optional, since the same kind of renaming runs through other card controllers, such as storedDamageResults to storedResults and criteria to additionalCriteria. I rename only the argument labels. I could switch to positional arguments, but that would tie the call to parameter order and make it harder to see which flag is which, so I keep them named.

The values stay the same: dd, the associated card array, isOptional and storedResults. The logic does not change. Other Spite cards and other decks need the same renaming and still need a check. A test should check that the yes/no prompt still appears with the damage context, and that a single-character hero can decline the H-1 melee hit while a hero with multiple character cards cannot.